Several methods in the statement translator hold a `ReflectedClass` in local variables whose names don't match the type. Most are called `crayonClass`, and one is `crayonClassInfo`. The "crayon" prefix is unexplained, and the two spellings are inconsistent. Together they make the member-resolution code harder to read and search. I'd like these locals named consistently and in line with their type, so the field, property, method and alias lookups read the same everywhere. Translation behaviour, emitted text and warnings must not change.

Member access is resolved in a few places in `StatementTranslator`. Each takes a `ReflectedClass`, from `targetType.ClassRef`, `enumDefinition.Class` or `match.Class`, and stores it in a local. That local is then used for `FindField`, `FindProperty`, `FindMethods(member, 0)`, `HasAlias`, `ApplyAlias` and, in the enum and match paths, `ClassName`. In three of those blocks the local is `crayonClass`; in the `match.Class` block it is `crayonClassInfo`. The type says what the object is, but the name says something else, and it is unclear what "crayon" is meant to convey.

The practical problem is readability and consistency. Anyone reading the null check on the class, or the alias handling that warns about unsupported properties or methods, has to map an odd name back to `ReflectedClass`. The extra `Info` suffix in one block suggests a difference in meaning where there is none. My plan is to rename every one of these locals to `reflectedClass`, so the variable name mirrors its type in every block.

I'm only renaming locals, not changing the type's name or pulling the repeated field/property/method/alias sequence into a shared helper. The repetition is real, but each block emits slightly different text and warnings. Merging them would change behaviour-bearing code, and that belongs in its own change. Renaming the type would spread into every other file that uses `ReflectedClass`, which is far more than this clean-up needs.

The main edge case is C# scoping. A local can't share a name with a local in an enclosing scope. The `enumDefinition.Class` block and the `match.Class` block sit inside nested blocks, probably case arms or branches of a larger method. I need to confirm neither is nested inside a scope that already declares `reflectedClass`. Sibling blocks may reuse the name freely. The `crayonClassInfo` spelling may have been chosen to dodge such a clash, so that block in particular needs a look. I also need to check whether the class has a field or another local already named `reflectedClass`. Shadowing a field compiles, but it would be confusing and could quietly change which object a later reference binds to. The compiler will catch a genuine local clash, but not field shadowing.

Beyond the declarations, every use inside each block has to follow the rename. In the second method that includes the assignment to the already-declared `field` and `prop`, the `methodList_` lookup, and the `ApplyAlias` call that rewrites `member`. In the enum block it covers the `name` lookups and the `ApplyAlias` rewrite of `name`. The nearby comments don't mention the old name, so they stay as they are. Other files may use the same naming, and a search would show whether they should follow in a later pass.

Since this should be purely cosmetic, the test is that nothing observable moves. Existing translation tests should pass unchanged. For a target with no reflected class, the emitted text should keep the "// Unsupported property or method: '…'" comment. Field, property and first-overload method resolution should yield the same output and types. Alias application should still rename only the emitted member. A clean build is the other half of the check, because it confirms no scope conflict was introduced.